When the array kind is switched, for example to a ground-stack-on-end cluster, the current speaker system can stay selected even though the new kind does not offer it. The boxes can also end up with types outside their offered list. After the switch, every list should show a valid choice.

When the cluster type changes, this code sets the ground-stack flag only for a ground-stack-on-end cluster and then calls SetBoxTypeOptions(false), so the system and box options follow the new kind. It never checks whether the system type already chosen is among the descriptions MappingModel.GetSystemDescriptions returns for that cluster type and product. The system can therefore point at something the new kind does not offer. With false passed, the boxes probably keep types that no longer match their options.

My fix: if the kind does not offer the current system and GetAllowableDefaultSystemType supplies one, I switch to it through MappingVM.ChangeSystemType. That should refresh the box types too, but I still need to confirm it does. If the current system is offered, or no default can be found, I call SetBoxTypeOptions(true) so the boxes take types the system offers. The test should assert that, for each cluster choice, the SpeakerTypes value is in its options and every speaker's BoxType value is in its options.